The file-listing helper's name, ListingFilename, reads awkwardly and doesn't say that it lists files and applies a caller-supplied operation and extension check. The local variable in the extension check is also cryptic. Both names should be clearer so readers of the picture-file code understand it.

Right now AddPictureFile records the start time in mStartTm and hands the path, the opfile callback, the chkext filter and the "*.*" pattern to mFinder.ListingFilename. The comment above that method in the finder class says it is meant for callers that want a listing behaviour without subclassing OperateFile, so the name should show that it lists file names with a supplied operation. I'm renaming it to ListingFileNameWith, which also fixes the odd "Filename" casing. A plain rename with the same parameters, including the srchpat default, keeps behaviour unchanged. Adding a wrapper under the old name would only leave two names for the same thing.

Every caller has to move with the rename, so I still need to search the project for other calls to ListingFilename. In chkext, ext2 becomes lowerExt. The comparisons against ".jpg", ".bmp", ".gif" and ".jpeg" stay as they are, still on the lowercased extension. A quick test should confirm that AddPictureFile returns the same count as before and that mixed-case extensions still match.